When several unit detail pages are alive at once, every one of them reacts to every unit-manager reply. An add-unit (recruit) reply sent on behalf of one page is also processed by other pages, so analytics events and follow-up UI can fire multiple times or on the wrong page. A level-up reply can also reach a page that has no unit loaded. I want each page to react to a recruit reply only if it sent that recruit request itself, and to a level-up reply only when it is actually showing a unit.

Right now HandleFrameReceived receives every TickManager frame, and the comment above it already says that a reply may come from a request made on another page. The AddUnit branch still runs for any AddUnit response. It builds an eventMap from _selectedCurrency and _selectedCost and goes on from there. On a page that never recruited, those fields are stale or default, so we log bogus events and probably run UI reactions twice. The LevelUnit branch reads the result and error and then works on the page's unit, and _unit can be null on a page that is not showing one.

The simplest way to tie a reply to its sender is a per-page flag. I set _addUnitPending to true in both the Bp and the Qp recruit paths right after setting the currency, before the UnitId is set and GameSocket.Send is called. In the handler, the AddUnit branch only runs when the flag is set, and it clears the flag straight away. I'm not adding request IDs or correlation tokens. The request built by RequestFactory.CreateManagerRequest has no obvious slot for one, and that would mean a protocol change. For level-up, checking _unit != null is enough for the current need, since the branch has to work on a unit anyway.

There are edge cases. If the server never answers, the flag stays set, and a later AddUnit reply meant for another page could be taken by this one. That is acceptable for now, but it should probably be reset when the page is shown or torn down, and that still needs a look. If two pages both have a pending request, they can each take the other's reply, because replies carry no identity. The flag is cleared before the result is checked, so a failure reply clears it too. That is right, because the request is finished either way. The guarded LevelUnit branch still lets two pages that both show a unit handle the same reply.

A test should pin down three things. A page that never sent AddUnit ignores an AddUnit frame. The sending page handles exactly one reply and ignores a duplicate. A LevelUnit frame on a page with a null _unit does nothing and does not throw.